In LocalNotif, the notification scheduling code keeps the time until the notification fires in a variable called `num`. That name says nothing about its unit, so it is easy to misuse when it gets converted for the delay. Give it a clear name that states it holds seconds, and leave behaviour exactly as it is.

The method takes the fire date and, in some cases, pushes it to the next morning by adding hours. It then computes a long: the Unix timestamp of fireDate minus the current Unix timestamp, both in seconds. If that value is 10 or less, it returns without scheduling. Otherwise the value is multiplied by 1000 and passed to setDelay on the NotificationBuilder, which probably expects milliseconds. Calling it `num` hides the seconds unit, and that unit is the whole reason for the times-1000 conversion.

I'm renaming it to `delaySeconds` so the threshold check and the conversion both read correctly. I'm not changing the value to milliseconds up front, because the 10-second guard is written in seconds and should stay that way. Only this local variable and the two places that use it change. The guard, the flags and the builder calls stay the same. A test only needs to confirm that the delay handed to setDelay and the early return for delays of 10 seconds or less behave the same as before.